The off-screen baby indicator on the HUD never rotates to point toward the baby. It always stays upright. It also treats targets in front of the camera as behind and targets behind as in front. The arrow should turn to follow the baby's direction, and the behind check should be correct, so players can find the baby.

Right now the code builds a look rotation from the target toward the main camera and takes its Euler angles. It then zeroes x and y before copying y into z. By that point y is already 0, so z is always 0 and `bi.transform.rotation` is always identity. The fix is to copy `rot.y` into `rot.z` first and only then clear x and y. That keeps just the yaw, applied as a roll about z, which is what a flat HUD arrow can show. I am not rebuilding the rotation from scratch, because the yaw-as-roll idea already fits the intent. The statements just ran in the wrong order.

The `behindMe` test is also backwards. It treats a positive viewport z as behind, but a positive z means the point is in front of the camera. I change it to `viewportPoint.z < 0f`. A z of exactly 0 then counts as not behind. The branch that runs when `behindMe` is true probably also needs a look, to confirm it still does the right thing now that the condition is no longer inverted. Tests should check two things: that a target to the side gives a non-zero z rotation equal to the yaw, and that a target behind the camera sets `behindMe`.